Saving operator grants goes wrong when several grants share an oper_type but belong to different only_id values: only the first is treated as new, and the rest are handled as if they already exist. Separately, another method rejects valid requests whose softid is -3 with "企业ID为空或不合法". Both should work.

In the loop over param.operGrantList, the code decides whether to insert by calling DbHelperSQL.GetCount on yd_sa_t_oper_grant filtered by oper_type alone. The comment says it is checking whether the primary key exists. That filter is too loose if a grant row is identified by oper_type together with only_id, which is how I read it. Once any row with that oper_type exists, every later grant with the same type takes the not-insert branch. I add only_id to the same filter, passed through SqlText in the same way, so the existence test matches the real key. I still need to look at the not-insert branch: if it runs an update, its WHERE clause probably also needs only_id so it changes only the matching row.

The second problem is in another method. It sets rst.bResult to false and returns the "enterprise ID empty or invalid" message whenever param.softid is not -5. This interface is supposed to accept softid -3, so I change the expected value to -3. That means callers sending -5 will now be rejected, so any client that relies on -5 needs checking. Tests should cover three things: two grants with the same oper_type and different only_id both get inserted; an existing (oper_type, only_id) pair does not take the insert path; and softid -3 gets past the validation while other values still return the error.